The exception handlers in the event uploader use unclear local names, such as esiex and adw, and a singular certificate name for what is a collection of certificates. Rename these variables so the names say what the values hold, which makes the code easier to read and maintain. Behaviour must not change.

In the consumer's HandleMessage, the handlers for FormatterException and TransmitterException both bind the caught exception as esiex, a name whose meaning is unclear. It is passed to _logger.Error and nowhere else. In the transmitter, the WebException handler stores the result of ExceptionAdditionalDataHelper.GetWebExceptionAdditionalData in adw. The certificate lookup stores the result of store.Certificates.Find in a variable named certificate, even though Find returns a collection.

I am renaming these to ex, additionalData and certificates. Each is a local, so renaming it changes nothing outside its own scope, and there is no reason to restructure the handlers themselves. The log messages, return values, the call to ReportTransmitterError and the rethrown TransmitterException all stay the same. No new test is needed. The existing tests should still pass, and the build should confirm that every reference was renamed, including the ones in the other files being tidied in the same pass.